Report screen 5630, which totals sales profit per salesperson, is the only report screen here with no test. It can break unnoticed, and I want a check that it opens and shows the expected per-salesperson profit and card-fee total from the test data.

The other report screen tests follow one pattern. They open a screen through the 메뉴 helper, take the named spread with sheet, assert on cell text, and close the form. Some also go through 엑셀저장거부. Screen 5630 gets the same treatment. I open it, read spread집계표, and require at least one row, using 행(s, 0) as the failure message so a wrong row is readable. The first row should show salesperson 홍길동 with item 볼펜 in columns 0 and 4. Column 12 should read "5,000", and lb카드수수료합계 should read "110". Checking the label through Controls.Find with recursion keeps the test independent of where that label sits on the form.

This probably needs seed data: a salesperson and a sale with a card fee. I still need to confirm what the test company database holds. The employee master test in SpreadSheetTests also moves from 1 row to 2. Its comment says every new company database holds tester and an admin, and tester is still expected in row 0.